The lighting refresh code casts m_lightData.effMode to Struct.LightingData.EffectModeKind every time it is passed to RefreshStatusEffect or RefreshLedSync, in both the sync and normal branches. The casts are noise. They should go, and behaviour must stay exactly the same.

In the bCurSync branch and the normal branch, the code passes m_lightData.effMode to RefreshStatusEffect. In the sync branch it also passes it to RefreshLedSync. Each call wraps the value in an explicit cast to Struct.LightingData.EffectModeKind. The field is probably already declared with that enum type, so the casts convert nothing. They only suggest the value comes in as a raw integer, which misleads readers. I'm dropping the cast at all three call sites and leaving every call and its ordering alone. That includes the comment noting that RefreshLedSync must run after the button selections are set.

I still need to confirm the declared type of effMode. If it were an int, C# would not convert it to the enum implicitly and the build would fail. In that case the right fix is changing the field's type, not deleting casts. I found no other casts of effMode to check in this hunk, but a wider search is worthwhile. No new test is needed, since nothing changes at runtime. A clean build and the existing behaviour of both branches are what I should pin down.